When signatures on a key are listed, each entry shows the key's own user ID in the slot meant for the signed user ID, so every row looks as if it covers the primary identity. Each entry should report the key's own user ID and the signed user ID separately and correctly.

In the loop over `keySignatures`, `userId` is the buffer that probably holds the user ID the current signature is bound to, filled earlier in each pass. Just before reporting, the loop calls `this.UserId(userId)` to get the key's own user ID, which overwrites that value. `W.P` then receives `userId.F()` as both its first and third arguments, so the signed user ID is lost. Swapping the order of the calls would not help, because one buffer cannot hold two values at the same time.

I'll declare a separate `ownUserId` next to `userId`, `keyId` and `signerUserId`. In each pass I clear it with `H()`, as the loop already does for `timeText`, so nothing carries over from the previous signature. Then I fill it through `this.UserId` and pass it as the first argument, leaving `userId` intact for the third. Whether `UserId` appends or overwrites still needs a look; the clear covers both cases. A test should list a key with signatures on a non-primary user ID and check that the reported signed ID differs from the key's own ID.